Two-finger play on the touch controls misbehaves. If I hold the left button with my second finger, my flag registers but the button shows its inactive texture. If I hold a direction button with both fingers and one finger slides off, the button lets go entirely, even though the other finger is still on it. Tapping the gravity button or the min/plus tab also throws away every other touch for that frame, so a held movement finger is ignored during that frame. Each finger should be handled on its own, and the button should show pressed while any finger holds it.

In the stationary branch of the touch loop in Controls, a finger 0 hold on the left button sets touchLeft_0 and shows leftButActive. A finger 1 hold sets touchLeft_1 but assigns leftBut_nonActive, and the comment above it even describes that. There is no reason for finger 1 to look unpressed while it sets its flag. So finger 1 should get leftButActive too, matching finger 0.

The moved branch has a similar problem. When either finger moves outside touchRightButton or touchLeftButton, the code clears both touchRight_0 and touchRight_1 (or the left pair) and resets the texture. With two fingers on one button, sliding finger 1 off drops finger 0's hold as well. I want to clear only the flag that belongs to the moving finger's fingerId. Then I set the inactive texture only when both flags for that button are false. I considered resetting the texture on every move-off and letting the next stationary frame restore it. That causes a flicker and still depends on the other finger's phase being Stationary, so checking both flags is cleaner.

The third issue is the early returns. The gravity-button press, both isTouchTab toggles on touchMinPlusButton, and the block that closes the tab when a control button is touched all use return. That exits the whole per-touch loop for the frame, so any touch later in the array is never read that frame. That is how a held direction finger gets dropped on the frame someone taps gravity. The intent of those returns, per the comments, is only to stop the same tap from falling through to the switch-back or toggle-back branch. So continue is the right tool: it ends this touch's pass and keeps reading the others. The comments need updating to say so.

Edge cases to watch: within one touch's pass, the gravity continue must still prevent the same touch from hitting the switch-back branch. It does, because continue skips the rest of the body for that touch. The isTouchTab toggles still can't flip twice for one touch. Two different touches on the min/plus button in the same frame could now each toggle. That is probably rare, but worth a look. Fingers other than 0 and 1 are still ignored by these branches, which is unchanged.

A test should hold the right button with finger 0, then add a finger 1 Moved touch outside the button. It should assert that touchRight_0 stays true, and then that moving finger 0 off clears it. Ideally it should also show that the texture stays rightButActive while one finger remains. It should cover finger 1 on the left button showing the active texture. It should also check that a gravity tap in the same frame as a held direction touch still processes the direction touch.